ObjectListBuilder uses names that describe things they are not. The constructor parameter for the type filter is called includedObjects, even though it holds a TypeList of types to include and is stored in m_includedTypes. The local that holds the result of AECManager.GetEnvironment is called aecManager, though it is a BEnvironment. These names mislead anyone reading the search code. The wanted outcome is names that say what each value is, with behaviour left exactly as it is, in step with the naming cleanup going on elsewhere in the item list code.

Today the ObjectListBuilder constructor takes a TypeList named includedObjects and assigns it to m_includedTypes. The name at the call boundary says "objects" while the field says "types". The field's use is the accurate one: later code loops with foreach (Type t in m_includedTypes). In the search method, the result of Brivelin.CyAEC.AECManager.GetEnvironment(m_doc) is typed BEnvironment but held in a local called aecManager. That reads as if the code held the manager itself, when it holds the environment the manager hands back.

I'll rename the parameter to includedTypes so it matches the field it fills. I'll rename the local to environment, since that is what GetEnvironment returns. An alternative would be to keep aecManager and change the call, but the call is right and only the name is wrong. Every use of the local has to follow the rename: the Buildings loop, both CurrentBuilding paths (the stories loop and CurrentStory.Foils), and the Terrain cast to BGroup under the All/Terrain cases. Any use of aecManager past the part I've read also needs the rename, or it will fail to compile.

Renaming a constructor parameter doesn't change what callers pass by position. A caller using a named argument (includedObjects:) would break, so that is worth a quick search. Behaviour doesn't change, so no new test is needed. The existing item list runs for each ItemListSearchOptions value should still produce the same object lists, and a clean build confirms that no stale reference to the old local name is left behind.